The console driver can show the screen, click controls by name, wait, go back and quit, but it cannot put text into an input field. Any flow that needs typed input, such as entering a name or a code, cannot be driven from the console. I want a command that types given text into a named input and reports whether that worked. The help text should list the command, and the load message should be more accurate.

The loop reads a line, splits it into a command and an argument, and dispatches on the command. Unknown commands print the help line. Clicking goes through the engine by name, but there is no way to set an input's text. I plan to add a "type" case. It splits the argument once on the first space, so the first word is the input's name and the rest, spaces included, is the text. If no text follows the name, it types an empty string, which also lets me clear a field. The engine reports whether the named input exists. I print "typed into NAME" on success and "no such input: NAME" otherwise, so a typo does not fail silently.

The help line gets "type NAME TEXT". Scene.Load now also depends on the player loading and the main map being built, not only the master data. So "master data not loaded" is too narrow, and it becomes "data not loaded". A test should cover text with spaces, a missing text part, and an unknown name.